In the Registrar archiving window (Архивирование Регистратора), pressing OK runs the archive with whatever is in the year box, even when it is empty or not a year. That year names the archive folder and is stored as a number. OK with a bad year should warn the user and start nothing.

Today okBtn_Click in ArchivatorForm starts WorkFunction through BeginInvoke whenever the progress state is not running. The year text then goes straight into archivConstData.YearDB. The comment there says the year is taken as typed, with no check, and it becomes a folder name in the existence check. So an empty or malformed year reaches the copy, clean and register steps. I want the guard in okBtn_Click, before the delegate is created. It has to run on the UI thread, where a MessageBox can be shown, and no background work should begin. I'll accept exactly four digits (^[0-9]{4}$), show "Укажите год базы данных для архива" as a warning, and return. The comment near YearDB needs updating to say the check happens in okBtn_Click.

The test builds the form with an empty ArchivatorFilterModel and null dependencies, shows it, and clicks OK using the ReportJobsTests helpers. It asserts that the only dialog is that message. The null dependencies mean any step that actually started would probably fail, so the test also shows that no run began.